When a guild member levels up a guild skill, the server's answer is ignored. The role's skill list keeps the old skill, and the guild skill panel still shows the old level. The client should apply the server's reply so the new skill and its level appear immediately.

The message dispatch switch in CMsgFactory already routes the guild replies for member edits, the apply list and accepting applications. It has no case for MSG_MBC_ACK_GUILD_SKILL. The level-up request goes out and the server answers, but the reply falls through the switch unhandled. The reply carries two ushorts: the skill ID being replaced and the skill ID replacing it. I am adding a handler, OnGuildSkill, in the other partial file next to the other guild handlers, and a single case line here that calls it. That keeps this switch a plain one-line-per-message table, as it is now.

The handler removes the old ID from m_SkillArray and adds the new one only if it is not already there, so a repeated reply does not duplicate it. It refreshes TemplateSkill only when that panel is open. The test should check three things. With too little guild activity, the request is refused with a popup. With enough, it sends 8100. A reply of 8100→8101 puts 8101 in the skill array and updates the level label.